In AddFadeCanvas, the local that holds the newly created "FadeCanvas" GameObject is called `objects`. That reads like a collection and hides what the variable is. A nearby comment already warns that the Image sits on the canvas itself, so the method needs to be easy to follow. The variable should be renamed to say plainly that it is the canvas object, with no change in behaviour.

Right now AddFadeCanvas creates a GameObject named "FadeCanvas" and stores it in `objects`. It adds a Canvas in ScreenSpaceCamera mode and sizes its RectTransform to the screen. It then creates a child named "Image" but adds the Image component to `objects` instead of the child, which is what the comment describes. Because the plural name looks like a collection, it is easy to misread which object gets the Image. I'm renaming `objects` to `canvasObject` so it sits clearly beside `panelObject`. Those two lines are exactly where a reader has to tell the canvas and the child apart.

This stays a pure rename. The Image component still goes on the canvas object, and the child is still parented with worldPositionStays false. I am not moving the Image onto `panelObject`, because the comment says SceneTransition relies on GetComponentInChildren finding this one. Every use of the local changes together, including the return. Any test should confirm that the returned object still carries the Canvas and the Image, and that its child "Image" has no Image component.